The mail export and duplicate-check code is hard to read, and the names mislead. Some local variables carry the `m_` prefix, so they look like class fields. Some parameters carry the `f_` prefix. The sender flag is misspelled "Form" instead of "From". The duplicate report object is just called "report1". Other names are cryptic abbreviations such as "FrmNmCn". A class-level `date` field serves only as a one-line scratch value. I want names that say what each thing holds, and I want every export, naming and duplicate-detection result to stay exactly the same. Clearer names make later bug fixes in this area less risky.

This code handles duplicate detection and writing mail to PST, OST, PDF and EML. It works, but the names fight the reader. In the PDF and EML writers, locals such as `m_objMail`, `m_strFileNameWithoutExtension`, `m_EMLPath` and `m_strFolderName` use the member prefix, so they look like fields even though they are scoped to the method. `m_strFolderName` does not hold a folder name at all. It holds the folder ID taken from `m_objMail_ID.m_objFolderID.m_strFolderID` and is used as the key into `m_FolderInfo`. `m_EMLPath` holds the directory of the EML file, not the file itself. I'll drop the prefixes and name these `objMail`, `strFileNameWithoutExtension`, `strFolderID` and `strEMLFolderPath`.

The root-folder trimming block uses the names `strFolderPath` and `strFolderPath2` for three different literals: "Top of Personal Folders", "Top of Outlook data file" and "IPMRoot". Each of these is the name of a root segment, not a path. I'll call them `strTopOfPersonalFolder`, `strTopOfPersonalFolder2013` and `strOst`. The task-item code uses `strTopOfPersonalFolder` for the same "IPMRoot" segment, and that becomes `strOst` as well. The behaviour of that block stays as it is. It still edits the shared `Folder` object's `m_folderPath` in place and still returns early when the result is a bare backslash.

The duplicate-key builder reads `MessageClass.Mail_Form` and fills `f_strMail_Form`. Both become `From`. The flag lives on `MessageClass`, so every place that reads or sets it has to move too. That includes the comment on `Mail_SenderEmail` that mentions it. I still need to check whether the flag name is persisted anywhere, such as saved settings or reflection. If it is, a rename would quietly change which option is on. I'll leave the fallback literal "mailForm" alone. It is concatenated into the comparison string, and changing it would change the keys for mails with no sender.

`m_obj_report1` becomes `m_obj_duplicateReport` on the batch manager. The task-item path writes to the same object, so both callers change with it. The class-level `DateTime date` exists only to be assigned `DateTime.Today` and then copied into `FlagDueBy`. Likewise, `dt` only carries `DateTime.Now` into `ExpiryTime`. I'll assign these values directly and remove the field. Since this class is probably split across several files, I need to confirm that nothing else reads `date` before I delete it. In the same spirit I'll rename `m_NamingConv1`, `m_strTempDest` and `flageNoteReport`, and tidy the local names in `GetWriter`. `GetWriter`'s `withoutlook` parameter is renamed too.

The public methods `CheckIfFilePathIsLong` and `CheckIfFilePathIsLongEML` take `f_FileNameFrmNmCn`. That is an abbreviation of "file name from naming convention", and it carries a local prefix on a parameter. It becomes `p_FileNameFromNamingConv`, and the XML doc param tags are updated to match. Parameter names are part of the calling surface when callers use named arguments, so I'll search for any named-argument calls. The same goes for the `GetWriter` parameter.

No logic should change, so the tests are about equivalence. For a fixed mail with a given set of `MessageClass` flags, the combined duplicate key must be identical before and after. This includes the case with no sender, which yields "mailForm". The PDF and EML writers must produce the same destination paths and "(n)" suffixes for colliding names. `CheckIfFilePathIsLong` must return the same value for short paths and for paths over the 250 limit. The flagged mail and expiry actions must still set `FlagDueBy` to today's date and `ExpiryTime` to the current time. Beyond that, a clean build across the project is the main guard against a missed reference.